Only one test clears the location helper's remembered receiver before it builds its host. Any other test whose fresh host relies on location state inherits a receiver that was registered with an earlier, ended host, so GPS state silently stops updating. Every test should start clean, as if in a new process.

Right now GpsStateFollowsTheLocationReceiver uses reflection to null the private _locationReceiver field on the LocationHelper that DependencyService returns, and then creates its Home. DependencyService keeps the same helper instance for the whole run, but each test's host begins with no receivers registered. So the helper probably thinks its receiver is already in place and does not register again. The reset lives in a single test, which makes things depend on order. Any other test that runs after location has been set up gets a stale receiver.

I'll move the reset into the shared per-test teardown, next to where CurrentThermostats is cleared, so every later host starts with a null receiver. That keeps this one test's body focused on its actual assertion. I still need to check that BindingFlags and ILocationHelper resolve in that file through its usings. The GPS test should keep passing without its own reset, whatever order the tests run in.